The level-up reward during a race has no test coverage. When experience earned in a race goes past the amount the current level needs, the player should move up a level and keep the leftover experience. They should also get that level's silver and gold rewards and a full fuel tank, and the reward screen should show all of this. A test should guard the whole flow.

The reward job tests in RewardJobsTests already drive the game through StartInGarage, Press, Until, Wait and Screen, so I can use the same pattern for the level-up path. I start in the garage and record silver and gold. I go into a single drift race on Track1 and wait until a RaceCanvasManager exists. Then I give the player Levels[1].ExpToLevel plus 30 experience and call CheckLevelReward. I add experience directly rather than finishing a race so the amount is exact and the overflow is known.

After a short wait the test should check several things. The player's level and leftover experience should be (1, 30), so the extra carries over instead of being lost. Silver and gold should rise by Reward[0] and Reward[1]. Fuel should equal FuelData.MaxCount. The screen should show "levelNumberField: 2", the silver value, and the localized "fuel_full_tank" text. I'm assuming Reward[0] is silver and Reward[1] is gold, and that the level is shown one-based. Both still need a check against the level data and the UI. This needs no change outside the test file.